The lease verifier tests use one theory for two different things. Malformed strings are mixed with a placeholder value, "{signed-lease}", and the test body branches on that placeholder to build a well-formed but unsigned lease in its place. This makes the test hard to read, and the test names do not say which case failed. I want the malformed-input cases and the "well-formed but not signed by the server" case to be separate, clearly named tests that check the same refusal outcome. The product name should be shared, and stale usings and redundant fields should go.

Right now `LeaseVerifierRefusesWhatTheServerDidNotSign` is a theory fed by strings like "no-separator", "one.two.three" and "!!!.abcd", plus a magic "{signed-lease}" entry. When the test sees that entry, it throws it away. It builds a `LeasePayload` bound to "Example Product" and to hashes of "license" and "device", with a one-hour lifetime, and joins its camel-cased JSON to a 64-byte zero signature. Then every case goes through the same `TryVerify` call. The verifier then has to return false, leave the payload null and give a non-empty error. The sentinel is test logic dressed up as data. A failure report shows "{signed-lease}" rather than what was actually checked, and the branch hides that one case works quite differently from the others.

I am splitting the test in two. `LeaseVerifierRefusesMalformedLeases` keeps the three malformed InlineData strings. `LeaseVerifierRefusesALeaseTheServerDidNotSign` becomes a plain fact that builds the well-formed lease directly. Both finish by calling a private static `AssertRefused(lease, licenseHash, deviceHash)`, which holds the `TryVerify` call and the three assertions, so the refusal check is defined once. I also move the product name to a class-level `Product` constant, because the fact and the helper both need it. The obvious alternative is to move the lease construction into a MemberData source. But building it needs the current time, and a generated base64 blob would make the theory's case labels no easier to read, so a separate fact is clearer.

While I am in there, I remove `using TellaTro.Licensing;`, which appears unused; a build will confirm that. I also drop `LicenseExpiresAtUnix = 0` from the initializer. That assumes the property defaults to zero, which I should check on `LeasePayload`. If it does not, the payload would change meaning and could fail on a binding check instead of the signature check. The comment about only the signature being wrong still has to be true. The malformed cases pass hashes of "license" and "device" too, which is harmless because those inputs should fail before any binding comparison.

The tests should still pin down three things: a false result, a null payload and a non-empty error for each malformed string and for the unsigned lease. Separately, a neighbouring test writes a lease-shaped string to disk, and a short comment there explaining that it is deliberately unverifiable would help readers.